When a new route is copied from an existing template route, partial-release references on the path elements end up on the wrong elements whenever any template path element is not carried over to the new path. A reference can land on a neighbouring element, or the copy can fail with an out-of-range index near the end of the path. Each copied element should keep exactly the partial release of its own template element. Separately, the D-Weg group box can stay disabled when the form contents are re-evaluated, and it should start enabled on every pass.

Right now FahrwegCopy walks the template path from index 1 to one before the end, because the first and last elements became the start and end points. For each element, FahrstrWizard.Fahrweg.Add is called only under a condition, and only with the first entry of freiesFahrwegelement. A later pass translates the Teilaufloesung of each template element that has both a release reference and a value through aufloesungsZuordnungstabelle and writes it to FahrstrWizard.Fahrweg[i - 1]. That offset is correct only if every template element from 1 onward was added. Once one element is skipped, every later element shifts down by one. The reference then goes to the wrong element, and at the tail the index can run past the end of the new path.

I want to record the real position at the moment of adding. I'll keep a counter of how many elements have gone in, and a Hashtable that maps template index i to that counter's value. The translation pass then looks up the new index there and only touches elements that have an entry. I could instead recompute the offset by counting skips in the second loop, but that repeats the add condition in two places, and they could drift apart. A Hashtable also matches how aufloesungsZuordnungstabelle is already used here. I still need to confirm that the add loop's i is the same template index the translation loop uses. It probably is, since both seem to iterate over CopyObject.Fahrweg, but I'll check.

A skipped element that carries a Teilaufloesung is now simply ignored instead of overwriting a neighbour, which is the right result because it has no counterpart in the new path. Elements with an empty reference or empty Value still keep what CreateFahrwegelement gave them. The keys are boxed ints both when stored and when looked up, so ContainsKey(i) and the indexer agree.

The other fix is in EnableDisableFormContents. It already resets every group to visible before hiding some, so that each call starts from the same state. groupBoxDWeg's Enabled flag is probably cleared somewhere and never restored, so I'll set it to true alongside the visibility resets. A test should copy a template such as start, a, b, c, end where b is not added, and check that c's release lands on the element actually created for c and that nothing throws. A second test should check that the D-Weg group is enabled again after a call that had disabled it.